The Flash Test and Tile Off menu items each repeat the same steps: hide the main window, open the tool, and bring the main window back when the tool closes. Both should share one behaviour, so any tool window opened this way reliably returns the user to the main window.

Right now each of the two click lambdas, MnuFlashTest and MnuTileOff, calls Hide(), creates its form inline, hooks FormClosed to Show(), and then shows the form modelessly. The logic is correct, but it is copied. A third tool window would probably copy it again, and one slip, such as forgetting the FormClosed hook, would leave the main window hidden with no way back. I will move the sequence into one private helper that takes the Form. Each menu handler then becomes a single call, and the contract is described once in a comment. I am keeping it modeless rather than switching to the using/ShowDialog pattern MnuLogin uses, because that would change how the tools run alongside the message loop.

The order stays the same: hide, then subscribe, then show. The handler is attached before the window can close. FormClosed fires however the tool is closed, whether by its close box or by a Close() call in code, so the main window should always come back. Other places in the project that open windows the same way still need a look. A test should check that each menu item hides the main form, that closing the tool makes it visible again, and that this works through more than one way of closing.